The monitoring client refers to profile types, payment filter criteria and incassation flags by names that the shared remoting enums do not define. That code does not build against the remoting library, so the client cannot be compiled. The client's names should resolve to the members they already correspond to, with the same underlying values, so the wire format is unchanged. Payment searches also need criteria for the various payment and transaction identifiers the client offers. Incassations need a "stopped" flag. The goal is to get the client building again without changing the meaning of values already stored or exchanged.

The profile-type enum ends at Interface, after Taxe, TaxProfile and TaxesForOperator. The enum that is probably PaymentCriteriaFilter stops at AuthorizingPayments = 19. IncassationFlags has only IncasForNO = 1 and Printed = 2. The client uses other names for many of these members. It says Operator, Terminal and Resurrection for Profile, Receipt and Printer for Ticket, and All, Erroneous or Newest for the payment filters. It also searches by identifiers such as a payment number, query id or partner transaction number, and none of these exist yet.

These enums travel through remoting, and their numeric values are what gets stored and exchanged. So I don't want to rename existing members, because the server and other callers may use the current names. A translation table in the client would keep two vocabularies alive. Instead I add enum aliases: extra names assigned to existing members. Each client name then compiles to exactly the value the server already understands. The genuinely new filter criteria get their own values, 20 through 32, continuing the existing sequence. The new Stopped flag takes 4, the next power of two in IncassationFlags.

Aliases have side effects I need to check. With several names sharing one value, ToString and Enum.GetName may return any of them. The new CommonMethods looks up display text as "<Enum>_<Member>" from the enum name. Any lookup that goes through ToString could therefore land on an alias key, so the resource keys need a look. Enum.GetValues will also report duplicate values, so lists built by iterating an enum may show entries twice. A switch that names both a member and its alias will not compile. There is also the comment on the following enum, which says its values are powers of two above the PaymentCriteriaFilter range. I need to confirm its lowest bit is still above 32. Otherwise adding the two would collide. The server also has to accept criteria 20–32 and the Stopped flag, so its handling of these values probably needs updating alongside this.

Tests should pin each alias to its target value, for example Sub and Subcom equal to SubdealerComission and Newest equal to ActualPayments. They should check that the pre-existing numeric values did not shift and that 20–32 are distinct. Stopped should not overlap IncasForNO or Printed. A display-text round trip through CommonMethods for an aliased value would show whether the resources resolve.